In WTBGruppenStatistik, the private counters behind AnzahlErw and AnzahlJgd have cryptic abbreviated names that say nothing about what they hold. They should carry descriptive names matching their properties, so the class reads clearly. Public behaviour and the property names must stay exactly the same.

The class WTBGruppenStatistik keeps a reference to a WTBGruppe and two integer counters, ze and zj. The constructor sets both to zero. The public properties AnzahlErw and AnzahlJgd read and write them directly. Only the property comments explain what the counters mean; the field names alone tell a reader nothing, and "ze"/"zj" are easy to mix up. I rename them to anzahlErw and anzahlJgd, the camelCase form of their properties, which is the usual C# pairing for a backing field.

I could turn them into auto-properties instead, but keeping explicit fields with clear names is the smaller step and leaves the constructor's explicit zeroing as it is. The fields are private, so callers use AnzahlErw and AnzahlJgd, whose names and get/set behaviour stay unchanged. I should still search the project for any reflection or serialization that relies on the old field names. No new test is needed beyond checking that the properties still round-trip values and start at zero.